The Engineer unit still uses the old enum names for army and bullet types, while the shared enums and the other unit classes now use ArmyType.HUMAN and BulletType.NORMAL. Engineer should match them so it builds and its damage rules, including head hits and same-side checks, behave like the rest of the units.

Engineer checks ArmyType.SOLDIER in two places. One is the raycast that returns early when it hits a living same-side Army of that type. The other is the AMPOOL damage branch. It also gates ordinary bullet damage on BulletType.USUAL. The other unit classes use a mix of older names for the same ideas (SOLDIER, INFANTRY, USUAL, ATTACK) and are moving to ArmyType.HUMAN and BulletType.NORMAL. So Engineer probably no longer compiles against the shared enums, or it quietly compares against the wrong member. The fix is to rename to the shared members and keep every condition as it is, rather than add aliases to the enums.

For head hits, Engineer calls CalculateHealth(data) with no second argument, while body hits already pass false. I am passing true for head hits, as the sibling classes do. That states the headshot case outright instead of relying on a default for that parameter, which I should still check in Army. A test should confirm that a HUMAN Engineer hit on the head by a NORMAL or AMPOOL bullet takes head damage and that a body hit does not. The raycast still needs to bail out on a same-side living HUMAN.